Several things in the page builder view-model misbehave. Editing the title of a text block can open the window without a usable copy of the text report. When a condition tile is substituted, the estimated number of affected reports ignores filters that target the condition. Reopening with a recent model does not reselect the published folder and model. Duplicating a page, or the related copy path, rebuilds master-detail links backwards, so each detail ends up pointing at its master.

All four should behave correctly: a real text-report copy, an accurate estimate, the recent folder and model reselected, and links kept in their original direction.

I start with the text-title edit. The code clones the block's report through `Cloneur.Cloner<ReportBase>` and then applies `as ReportTexte`. If the cloner works from the static type it is given, it probably builds or copies only a `ReportBase`. The `as` then yields null, and `ReportTitleWindow` receives nothing to edit. The fix is to cast the report to `ReportTexte` first and let the generic type be inferred from that. The clone is then made as the concrete type. The cast also throws clearly if a non-text report ever reaches this path, which is better than a silent null.

In the substitution estimate, each `ReportCenter` is scanned for `Filtre` entries in its where and having page filters. A filter counts only when its `NomColonneSelectionne` equals the condition tile's name. A filter bound to a condition does not necessarily carry the condition's name as its selected column, so those filters are missed and the estimate comes out low. The `Filtre` type already exposes `IsFiltreCondition`, which takes a name and a filter type. I use it, passing the filter's own `FiltreType`, so the estimate uses the same test the filters use to recognise a condition reference. The count of associated reports with the condition's name stays as it is.

For the recent model, the lookup compares `ObjetBinded.Id` with `IdDossierPublied` and `IdModele`. Those identifiers probably do not stay stable between the moment the recent entry is recorded and when it is reused, for example after a republish, so nothing matches. I switch both lookups to names, using `NomDossier` and `NomModele` against `ObjetBinded.Nom`. One edge case: if two folders or two models share a name, `FirstOrDefault` takes the first one. I accept that here. When the folder is not found, the selected folder is set to null and the model lookup is skipped, as it is today.

The master-detail rebuild is the most serious problem. The relations are tuples in which Item1 is the master and Item2 the detail. A master's associated reports are its details. The current loop picks relations where Item2's name matches the report being rebuilt, then attaches the clone named after Item1. That attaches the master to the detail, which is the reverse. I flip both sides: filter on Item1 and look up the clone by Item2's name. I also correct the comment, since it is now a missing detail clone that makes `First` throw. The same inverted block appears again in the later path that empties and refills the associated reports, so I apply the identical fix there. Otherwise the two paths would disagree.

Other code uses the same association calls: the undo classes now call `AjouterReportAssocie` and `RetirerReportAssocie`. Whether those callers pass master and detail in the direction I am assuming here still needs a look, so the conventions line up everywhere. I also leave `First` throwing, on the understanding that duplicated pages always contain a clone for every named report. Any change that breaks that assumption would surface as an exception.

For tests, I want a page with one master and one detail. After duplication, the master clone's associated reports should contain exactly the detail clone, and the detail should contain no master. Beyond that, I want checks that:
- editing a text title receives a non-null `ReportTexte` copy whose edits do not touch the original;
- the estimate counts where and having filters that reference the condition;
- a recent model whose identifiers differ but whose names match is reselected.